When the scout's deck is empty, the deck editor tutorial fails. It tries to point at a card that does not exist, so it neither finishes cleanly nor releases the fixed input handler. With an empty deck it should end quietly and leave no errors, so the lobby stays usable.

In DeckEditorTutorial, the step that shows message 0 calls deckGrid.transform.GetChild(0) whenever deckGrid is not null. The step that shows message 1 does the same with cardsGrid. Neither checks whether the grid has any children. On an empty deck, GetChild(0) throws instead of returning null. The code right after it already handles a null transform, so the missing piece is a childCount > 0 check next to the null check. With that, the tutorial's existing "nothing to point at" path runs. I prefer this to a try/catch or a separate early-exit branch because it reuses logic that is already there. Whether a null transform really ends the tutorial and clears fixedInputHandler still needs a look.

The test should start after the first mission with the DeckEditor tutorial active. It should click DecksButton, then the first Deck(Clone), and let about 30 frames pass. It should then assert that the tutorial is marked done, that UICamera.fixedInputHandler is null, and that EngineHost.Errors is empty. That last check catches the exception directly.